Dynamite spawning does not work: the spawner keeps an archetype, render mesh, box collider and mass properties, but nothing ever fills them in, so Update uses empty values. Set these up once when the component starts so dynamite sticks spawn with rendering and physics.

The spawner has fields for dynamiteArch, rm, collider and massProps, and Update relies on them, but they are never initialised. I want them set once, at startup. A Start method fits, since material and mesh are assigned before the component runs; the scene setup sets them right after AddComponent. The archetype comes from ArchetypeBulder with rendering, transforms, physics and the Dynamite component. The render mesh comes from DOTSUtils.CreateRenderMesh, the collider from DOTSUtils.GetBoxColliderAsset sized by stickSize, and massProps is read from that collider, so it stays consistent with the collider. I build them once rather than per spawn so every stick shares one collider blob.

Material is ambiguous between UnityEngine and Unity.Physics, so I add a using alias, as the other spawners do. A test should spawn a stick and check that it has the Dynamite component and a box collider of size stickSize.